The property wrapper classes are full of throwaway temporaries: values get copied into a local only to be returned or passed on the next line, and locals carry names that say nothing. This makes the accessors harder to read and review. The accessors should return values directly and keep behaviour exactly the same.

In this class, Get_Has_Storage sets an int `by` from whether __VCL_TMP_Storage__ is null, then copies `by != 0` into a bool `rv` before returning it. The Range getter copies __m_VCL_Range into a local before returning it. The DataValue getter reads VCL_GetDoubleProperty into `tmp` and then assigns that to `rv`. None of these locals does anything. I return the expressions directly, or assign straight into `rv`, and leave every branch, condition and fallback as it is.

I could also fold Get_Has_Storage down to a plain null comparison. One sibling class already does that. Here I keep the `by` flag so this edit stays a one-line cleanup and the logic does not change. The same cleanup goes across the other wrapper classes, along with renaming unclear locals. A test should confirm that Get_Has_Storage, Range and DataValue return the same values as before, both with storage set and with a live native handle.